The lookup from each LightColor to its Unity Color is untyped, so every reader has to cast its entries, and a wrong key or value type only fails at runtime. The mapping should be strongly typed so the compiler catches mistakes and callers read colors directly.

Right now Utils keeps lightColorsColors as a plain Hashtable, filled in Init with one entry per LightColor (Black, Red, Green and so on), each mapped to a Color. Because Hashtable stores objects, every lookup returns object and must be cast to Color, and any key is accepted. That is error-prone and it boxes the enum keys and struct values. I'll make it a generic Dictionary<LightColor, Color>, which means adding the System.Collections.Generic using. The existing Add calls in Init need no edits. I'm leaving colorsComplements as a Hashtable for now, since its value types still need a look.

The field is public static, so callers elsewhere probably cast indexer results or check presence with Contains. Those need to be found and updated: casts can be dropped, and Contains becomes ContainsKey. Missing keys also behave differently. A Hashtable indexer returns null, but the Dictionary indexer throws KeyNotFoundException, so any code that relies on a null for an unknown color needs TryGetValue. A test should check that after Init every LightColor value resolves to its expected Color.